The functional generator view model compares the instruction type against bare numbers: 1 decides whether the plotted signal gets trailing zero points, and 4 decides both whether CalculateCommandGenerator runs after a write and how the IIP4 maximum is bound. A reader cannot tell which motion type each number means. The public method that the view calls to refresh parameter units is misspelled as UpdateInternalInstructionaParameterUnits. A local variable is named just `it`. I want these comparisons to name the motion types they mean and the identifiers spelled properly, with no change in behaviour. The goal is that the generator logic can be read and kept correct.

Today the view model decides three things from `(int)InternalInstructionType.Value` against literal numbers. When the type is not 1, the plot appends a drop to zero after the last sample. When it is 4, the view model calls `_drive.CalculateCommandGenerator()` after writing the parameters. When it is 4, `InternalInstructionParameter[3].MaxValue` is tied to IIP3 instead of the drive's IIP4V maximum. The redraw code already casts the same value to `FGMotionType`, so the enum exists and is the right vocabulary for these checks.

The test classes set IIT to 1m for a constant speed and 4m for the chirp test. From that I take 1 to be `FGMotionType.Const` and 4 to be `FGMotionType.Chirp`. The pulse test uses 2, which is probably `Pulse`. I'll confirm those enum values before replacing anything, because a wrong mapping would silently change behaviour. I'm comparing `(int)FGMotionType.X` rather than casting the value to the enum at each site, because the cast keeps the comparison numeric and identical to what runs now. For the MaxValue check, `InternalInstructionType.Value` is compared without an int cast, so it is probably decimal. Comparing it to `(int)FGMotionType.Chirp` still works through the implicit int-to-decimal conversion. Inside the redraw block I'm renaming `it` to `motionType`, since `it` says nothing about what it holds.

Renaming `UpdateInternalInstructionaParameterUnits` is a breaking rename of a public member. The code-behind handler `OnUnitsUpdated` calls it and has to change with it, and I'll search the rest of the solution for any other callers. The same cleanup is worth doing in the testing classes. They write OPMOD and IIT with raw numbers, and the constant-speed and pulse tests should use the enum values too. Their misspelled `PrepareFunctinalGenerator` and `StopDelayAfterLooseConditions` should be fixed. `StopDelayAfterLooseConditions` is probably an interface member, so every implementer and caller must move together.

Nothing should behave differently. A test should pin down four things. Const gets no trailing zero points and other types do. Only Chirp calls `CalculateCommandGenerator`. Only Chirp binds IIP4's maximum to IIP3. The unit-update handler still reaches the renamed method.